Photos taken when the camera reports no rotation come out wrong. Every shot from the camera page is written into a canvas with width and height swapped, as if it had been turned a quarter turn. So a 640x480 shot that needs no turn still ends up 480x640. Only a clockwise 90 degree turn lands correctly today. Images should keep their real shape and content at 0 and at other quarter turns, so that unturned photos look right.

Right now Rotate always builds the target bitmap as sourceBitmap.Height by sourceBitmap.Width. It moves the origin to the right edge with Translate(rotated.Width, 0), rotates, and then draws the source at 0,0. The comment on that code already says this only fits a clockwise 90 degree turn. With a rotation of 0 the canvas has the wrong shape, and the image is drawn starting at the right edge, so all of it falls off the canvas. At 180 or 270 the drawing probably lands outside the canvas too. I'll swap the dimensions only when Math.Abs(rotation % 180) == 90, and otherwise keep width by height. Then I'll rotate about the centre: translate to half of the target size, rotate, and draw the source offset by minus half its own size. That places the image correctly for any quarter turn, including negative ones, because of the Abs. Fitting a separate translation per angle would just repeat the current special case. Angles that are not multiples of 90 get an unswapped canvas with clipped corners.

The doc comment needs to describe the conditional swap. The camera tests should set HostDevice.CameraRotation to 0 for one snapshot. They should assert that this photo stays 640x480 and has a white pixel near the corner, which shows the content was really drawn there. The existing 480x640 check keeps covering the turned case.